Printing a test page for a configured printer can collide with receipts already being printed from the queue. The printer SDK only keeps one port open at a time, so the test print can interfere with queued jobs. Test prints should wait their turn with the regular print work.

Today testbtn_Click reads the printer name from testname, starts a new background Thread, builds a MyPrintHandler with an empty dictionary, sets shopname from the form's Text, and calls print directly. That thread runs alongside whatever thread drains printqueue. The SDK opens only one port at a time, so two threads printing at once can step on each other. A lock around print calls would also work, but there is already a queue that serializes jobs. Routing the test print through it keeps one place in charge of the SDK.

So I build a Pqitem with priority 0 and a pcontent dictionary holding "printname" and "shopname", and enqueue it. The queue consumer probably needs a look: it must recognise a test item and call print with that printer name and shop name. I also need to check whether priority 0 is handled correctly. A test should pin down that a test print queued during a real job prints after it, not during it.